Callers that build field lists and load lookup tables use several names for the same few operations. Field descriptors come from `CreateField` in one business object, `NewField` in another and `Add` in a third. Tables are loaded through `CreateTable` or `LoadTable`, and those names don't say whether a custom query runs or a localized lookup is read. New code copies whichever name it finds nearby, and readers can't tell what a call does. I want each operation to have one descriptive name that every business object uses. Field lists and loaded tables must come out exactly as they do today.

In this HR business object, `LoadFields` rebuilds `FieldCollection` from scratch and fills it with nine descriptors from `GARRERIAMain.FieldManager.CreateField`. Each call passes the table name, a column name, a `DbType` and `false`. The loading method then fills three lookup tables through `TableManager.CreateTable`. `Pr_Organization` gets a select string built by `SqlStringUtils.GetOrganizationsSqlString`. `Hr_Shift` and `Hr_Block` are loaded only if they are missing, and `Hr_Shift` then gets `Shift_Id` as its primary key. `RefreshDm` reloads `Hr_Shift` and `Hr_Block` without checking whether they already exist.

The problem is naming, not behaviour. `CreateField` sounds as if it adds a column somewhere, but the code only uses what it returns as a `FieldInfo` and adds that to a local list. Sibling objects reach the same thing through `NewField` and `Add`, and `Add` suggests registering something in the manager. `CreateTable` is worse because one name covers two different loads. With a select command it runs that command. With key and display column names it reads a lookup table. Another object calls the lookup form `LoadTable`. A reader has to open the manager to find out which kind of load a line does.

I'll use one name per operation. `GetFieldInfo` describes what the field call returns. `LoadTableByCommand` is for the form that takes a query. `LoadLocalizedTable` is for the lookup form. I considered reusing `LoadTable`, since one caller already uses it, but it doesn't separate the two kinds of load, and that separation is the point. I also thought about keeping `CreateTable` and only tidying the field methods. That would leave the most confusing call as it is.

The argument lists stay exactly the same: the same table, column names, `DbType` values and boolean flags, and the same query string for organizations. The `IndexOf` guards stay, and so does setting `Shift_Id` as the primary key after `Hr_Shift` loads. `RefreshDm` keeps reloading both tables. The new names must point to the same implementations as the old ones. In particular, `LoadLocalizedTable` has to do what the key-and-display form of `CreateTable` did, and `LoadTableByCommand` what the query form did. I still need to confirm in the manager classes that the renamed overloads resolve the same way. That matters most for the four-argument `LoadLocalizedTable` call in the timekeeping object, which passes a filter instead of a display column.

Other business objects use the old names, so they all move in the same change. The shift assignment and overtime employee objects and the employee-manager object are among them. The overtime object writes its nullability flags as expressions like `50 > 0`. I'll leave those as they are, because they evaluate to the same booleans. Some of its calls pass only three arguments, so `GetFieldInfo` probably needs an overload without the flag, and I need to check that it exists. Whether the old method names are deleted or kept briefly as forwarding members depends on what else in the solution still calls them. A full build will show that.

Most of the protection comes from compiling: any caller I miss will fail the build. Beyond that, a test should call `LoadFields` and check that this object still produces nine fields with the same names and types, including `Holiday_Amount` as `DbType.Double`. A second test should load the lookups into an empty `DataSet` and check three things: `Pr_Organization`, `Hr_Shift` and `Hr_Block` all exist, `Hr_Shift` has `Shift_Id` as its primary key so `Rows.Find` works, and calling `RefreshDm` afterwards still leaves both tables readable.